Code that checks whether the game is running in Korean does not agree on how to name the Korean language value. RestoreManager and other screens each reach for a different spelling or enum. The checks need to line up with the single language enum that LanguageMgr exposes, so the project builds again. Korean players should keep seeing Korean sprites and animations, and everyone else should keep seeing the English ones.

In RestoreManager there are three checks of Singleton<LanguageMgr>.Instance.LanguageType against LanguageMgr.LANGUAGE_TYPE.KOREAN. They sit in showClosePopup, which picks the saving sprite, in runRestoreText, which picks the restore animation, and in showRestorePopup, which picks the completion sprite. The rest of the codebase spells the same comparison in several different ways: LangType.KOREAN, GameData.LANGUAGE_TYPE.KOREAN, LanguageMgr.LANGUAGE.KOREAN and LanguageMgr.LANGUAGE_TYPE.KO. I'm taking the enum member to be LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, so these references probably no longer resolve. The fix is to point every comparison at that member.

I could add a helper like an "isKorean" property to hide the spelling. That would mean changing LanguageMgr, though, and the other screens are already moving to the plain enum comparison. A one-off helper here would just add another style to the mix. So I'll do a direct rename in all three places and keep the else branches exactly as they are, so non-Korean languages still get the "_en" assets. Several other managers need the same edit, including ConnectVerificationManager, CrossPromotionManager, GemShopManager, UISpriteMgr, ExitPromotionPopupManager and the dragon-mode popups. ConnectPopupManager also changes its default CONNECT_TYPE to CONNECT in the same change. Before finishing I should search the project for any leftover KOREAN or KO references. The main test is that the project compiles. Beyond that, switching the language to Korean should bring up the "_kr" saving sprite, the "restore_kr" animation and the "ui_restore_kr_complete" sprite, and any other language should get the English versions.